The test fixture's scan helper can only bind a new or given user to a device. It has no way to simulate signing in through someone's invite link. Tests therefore cannot check that the inviters endpoint lists who joined from my link, nested with each person's own invitees.

Today `Scan(pcid, user)` posts to `/login/scan` with `pcid` and, if given, `user`, then returns the `_id` from the JSON body. To cover the invite flow, a test needs to scan on behalf of a fresh user who arrived through another user's link. The server side probably accepts an `inviter` query parameter carrying the inviter's shortid, so the helper should pass that through. I am adding an optional `inviter` argument after `user` and appending `&inviter=` only when it is non-null. This keeps every existing call unchanged, and lets callers use a named argument without supplying `user`.

The new test builds a two-level chain. It scans `me`, then scans `invited` with `me`'s shortid, then scans `second` with `invited`'s shortid. It then asserts that `me`'s inviters list holds exactly `invited`, and that `invited`'s `subUsers` holds exactly `second`. Shortids are not returned by scan, so the test fetches them from the publish-user endpoint. The value is not URL-encoded, which is probably fine for shortids, but I should confirm what characters they can contain.